Several test classes that read back state no public call exposes (upload flags, web logs, action logs, in-app notices) each carry their own copy of the same ADO.NET plumbing. Each opens a SqlConnection from the "BeldeRix" connection string, runs a command and loads a DataTable or scalar. The copies have drifted: some bind an @Id parameter, some use ExecuteScalar, some read rows by hand. The tests should share one way of querying the test database, so that connection handling lives in a single place and each test file reads only what it asserts.

In this shift-upload test class, a private static Query(string sql) builds a SqlConnection from ConfigurationManager.ConnectionStrings["BeldeRix"]. It runs the SQL, loads the reader into a DataTable and returns it. Uploaded reads Upload_Flag through it, and the two tests use it to inspect IQXWebLog rows. The approval-rule tests hold a near copy, Query(string sql, int id), which binds @Id as an int. The notice and claim tests repeat the same thing inline, and two classes use a Scalar helper built on ExecuteScalar. The need is simply duplication. Every class repeats the connection setup and the System.Data.SqlClient and System.Configuration imports.

I'm adding one internal static Db class in the test project with Query(string sql, int id = 0). It always adds an @Id int parameter, defaulting to 0, and returns a DataTable. That shape covers every caller. The callers that bind an id pass it. Callers that build the SQL string themselves, like this file's "IQX_Shift_Id = " + shiftNumber, simply don't reference @Id. I expect an unused parameter on the command to be harmless for SQL Server, but I should confirm that with one run. I also considered keeping a separate scalar method. Instead, the Scalar helpers become Convert.ToInt32(Db.Query(sql).Rows[0][0]). That differs only when the query returns no rows: ExecuteScalar would give null and Convert.ToInt32 would turn that into 0, whereas Rows[0] throws. Those are COUNT(*) queries, so they always return one row.

In this file, Uploaded and both log queries switch to Db.Query, and the System.Data.SqlClient import goes. System.Configuration stays as a using here, and System.Data stays because DataTable is still in use. The Notices helper elsewhere maps ItemArray values to strings, which keeps its column order. The existing assertions on Upload_Flag, Log_Type and the COUNT of 930103 entries should pass unchanged, and that is what shows the refactor behaves the same.